The volcano disaster hides its cover and fires its eruption callback at the wrong moment. Right now this happens as soon as the animation starts, when t is still below half. The cover should stay up until the eruption animation reaches its midpoint, and the callback should fire only then, so the eruption visuals and the effects tied to the callback line up.

In the update that drives the eruption, t advances and Main is scaled by a LerpWave between 1.0 and erruptScale. The block below it checks coverObject.activeSelf together with t < 0.5f. If t starts near zero, that condition is true on the first frame. The cover vanishes at once and erruptCallback.Call() runs immediately rather than at the midpoint. The comment states the same wrong intent. Because activeSelf already makes this a one-shot, the only thing wrong is the direction of the comparison.

I'll change it to t >= 0.5f and fix the comment to match. I'm using >= and not > so a frame that lands exactly on 0.5 still triggers it. The activeSelf guard keeps the block from repeating on later frames. A test should step t through values below, at, and above 0.5. It should check that the cover stays active before 0.5, and that it hides and the callback runs exactly once at 0.5 or after.